The viewer form file in Ralvero.VALVARIO.KMV.Forms carries using lines for namespaces the project no longer references or that no longer exist. These stop the build. The file should compile against the libraries the project has today, and its behaviour should not change.

The form's using block pulls in Ralvero.VALVARIO.KLib.DataBase, KMLib.MachinedIf, KMLib.Utils.Xml and SelsarenMicsProtocol. I believe nothing in the form body uses a type from any of them. If one of those namespaces isn't declared in any referenced assembly, the using line alone is a compile error, even when no type from it is used. The same problem is being fixed across the project by dropping dead imports. The fix for this file is to delete those four lines. Declaring empty placeholder namespaces would also work, but that is only worth it where another file still needs the line.

I'm keeping the KMLib, Forms, Controls, ToolRelated and Work imports, along with GalleVio and the ActionEventArgs alias, because the form probably still uses them. Before deleting each line I still need to search the file for types that live in the removed namespaces, for example extension methods or XML helpers. The check afterwards is that the project builds cleanly and the form opens and behaves as it did before.